The database-update check's block list and white list have no test coverage. An installation on a locked version should be offered only the update it is pinned to. A blocked installation should be told it is blocked and offered nothing. Without a test, a regression in either rule could go unnoticed.

The update check behind btnCheckForDBUpdates_Click filters the available database updates by the installation's serial, which it reads from Gateway.Packdef's SW_SERIAL. Nothing in this test class exercises that filtering today. I want one test that drives both sides against the harness data. It sets the serial with Harness.Psql, builds a fresh form with Harness.NewForm, and invokes the click handler. I use a new form per serial rather than reusing one, so no form state from the first check can leak into the second.

For HO-0002, I expect the grid returned by Updates(form) to hold exactly one version, "012009000". That pins the locked version rather than merely checking that something was returned. For HO-0900, I expect a dialog, captured through the Dialogs helper, that contains "(Serial: 'HO-0900') has been blocked from recieving updates". I also expect zero rows. I keep the message's misspelling, since the assertion must match the application's text exactly. The expected serials and versions probably depend on the harness mirror's list files, so I still need to confirm them there.